An overlapping supplier price is accepted when the stored price has no board or product. The grid already refuses overlaps with the same empty key, but a stored row with a null BoardId or ProductId is never matched, so a duplicate price slips in. Such an entry should be refused on leaving the row.

The row validation reads the edited row's BoardId and ProductId through Convert.ToInt32, so an empty cell becomes 0. The overlap search compares those values directly against the stored rows' nullable BoardId and ProductId, and null never equals 0. Every other key field in that query except CurrencyType is already coalesced with ?? 0, and the comment says an empty key should match an empty key. I am making the board and product comparisons in the insert path follow the same rule, and the comment above the conversion needs updating to match. I am not changing how the row's own cells are read, because the 0 convention is already what the rest of the key uses. The comparison for edited rows probably has the same gap and still needs a look.

In the test, entering 40 over 2/1–5/31 next to stored prices with no board or product used to pass silently. Now it has to produce the "Girilen Tarih Aralığında Esnaf Fiyat Kaydı Mevcuttur" message. The user then deletes the focused row, answering OK, and that must raise no further dialog. The follow-up zero-price entry still gets "Fiyat Giriniz", and the supplier's stored count stays at 2.